The TCP server miscounts and leaks connections. Some paths end a session without closing the client or lowering the active-request count. The count is changed from several threads without coordination. Clients with no matching registered row are not always refused. Requested zip names can resolve outside the temp folder. Chunked file sends pad the last chunk with stale bytes. A key value goes into a SQL string unescaped. The file-save routine reports failure even when it works. Database handles stay open. I want sessions cleaned up, counts correct, refusals consistent and transfers byte-exact.

Each client is handled on its own thread, and the handler bumps `requestCount` with a plain `++` and lowers it with `--` on its exit paths. Those are read-modify-write operations on shared state, so two threads finishing together can lose an update and the count drifts. I'll switch every increment and decrement to `Interlocked.Increment` and `Interlocked.Decrement` on the same field, so each change is atomic. A lock would also work, but nothing else is guarded alongside the counter, so Interlocked is the lighter fit. The exit paths also differ. The path that writes a string to the stream and then returns does not close anything or decrement. I'll make it do the same three things as the other exits: decrement, close the stream, close the client.

The terminal-session check sits inside the block that walks the registered rows. When no row matches, `registerNumberOnTerminalSession` stays at or below zero, and the client is logged, closed and refused. But because the check is nested, a case with no rows to walk probably never reaches it and falls through as if accepted. I'll move the check out of that block so it runs after the lookup in every case, and add a comment saying that no rows also means refusal. The log text and the cleanup stay the same; only where the check sits changes.

The two zip-transfer commands build the path by joining `zalsalorTmpPath`, a separator and `request[2]` directly. Whatever the client sends becomes part of the path, so it can point somewhere other than a file in the temp folder. Passing it through `Path.GetFileName` keeps only the last part. In the chunked branch I'll also delete through the same `strzipFileName` variable instead of rebuilding the string, so the send and the delete always act on one file.

The key-file sender reads into a fixed `fbytes` buffer of `requestPackageSize` and writes the whole buffer every time. On the last, shorter read, the client gets the leftover bytes from the previous chunk. I'll send only `fbytes.Take(count)`. An empty file still gets one loop pass, which then passes an empty array to `WriteStringToStream`. The `StreamReader` gets a `using` so an exception in the loop doesn't leave the file open. The explicit `Close` stays and is harmless. In `mSQLHandle` the `OleDbConnection` and `OleDbDataReader` get `using` declarations for the same reason.

Where the `key` value is formatted into the statement passed to `SQLiteConnector.ExecSQL`, it goes in raw, unlike the other escaped literals. I'll pass it through a replacement using the same `Strings.ec` lookups before formatting. The file-write routine sets `success` only in its failure handling, so a good write still reports failure; I'll set `success = 1` after the database update succeeds.

Tests should check a few things. After a mix of accepted, refused and early-return sessions, `requestCount` goes back to its starting value. A client with no registered rows is refused and logged. A zip request whose name contains directory parts only touches the temp folder. A key file whose length is not a multiple of `requestPackageSize` arrives byte-exact. A key value containing the replaced character is stored intact. A successful file write reports success. Callers that act on that success value probably need a look, since they now see a different result.